The themed toolbar renderer has its own text-drawing step that only re-applies each item's ForeColor before drawing. Items such as the version label should still keep their own colour. The renderer should be trimmed to what the theme needs, with its summary saying accurately how text colour is chosen.

Today ThemedToolStripRenderer overrides OnRenderItemText to set e.TextColor to e.Item.ForeColor and then call the base method. The comment says the point is to let the version label keep its own colour. As far as I know, the text render event args already start with the item's ForeColor. If so, the override reassigns the value it already holds and adds nothing. An item with no colour of its own inherits the toolbar's ForeColor anyway, so themed text still follows the theme. I still need to confirm this with the framework before relying on it. Forcing TextColor could also override any state-specific colour the base renderer applies, which is one more reason to drop the override rather than keep it.

So I'll remove the override and move its intent into the class summary. The summary will say that text keeps its item's ForeColor, which is the toolbar's unless the item sets its own, as the version label does. The background, hover, pressed, checked and separator painting stay as they are. A test should render the toolbar in both themes. It should check that ordinary items draw in the toolbar's ForeColor and that the version label keeps its own colour.